Dying and respawning at a checkpoint no longer works since the player object is driven by the newer PhysicsTEST controller instead of PlayerController. The respawn should re-check the player's ground raycast and reset its state on the controller the player actually has. It should then go on to re-follow the camera and play the respawn sound without throwing.

The respawn routine in CheckpointSystem reaches the player's logic twice by calling this.Player.GetComponent<PlayerController>(): once for CheckRaycast right after pointing the camera at the player, and once for ResetThings near the end. The player object now carries PhysicsTEST. Those lookups probably come back null and throw. That would cut the routine short, so the later steps might never run: MoveWithPlayer on the camera, the SFX stop, and the RespawnSounds play.

For CheckRaycast I switch to the playerScript field the class already holds, which saves a repeated lookup. I still need to confirm its declared type is the active controller. For ResetThings I ask the player for PhysicsTEST directly. Name-based lookups elsewhere need the same care, such as Wind now finding "PlayerControllerTEST". A test should kill the player in level 1 and let it respawn. It should then check that the log holds no "Exception:", that a respawn sound plays, and that the camera follows the player again.